Two after-game problems need fixing. When a player loses and presses enter twice quickly, with the second press landing after the name plaque appears, the score can be signed twice and the game counted twice. The list should show one "Player 1,479" row and one game. Separately, opening Challenges from the midgame menu after several moves can show a "Current Score" that does not match the board, so the challenge list misreports progress.

In NameMenu, the gone flag guards Done so it runs once per showing. Today Activate clears it at the very end, after the Arabic right-to-left setup and the touch keyboard block. I suspect a quick second enter reaches Done while Activate is still working. Done marks gone, and the late reset then undoes that, so a later Done signs again. Clearing gone right after base.Activate still re-arms the menu for its next showing, but nothing later in Activate can reopen the guard. The test loses a game, presses enter twice, waits, and checks for one score row and that Stats.GetNumGames() is 1.

For Challenges, MidgameMenu saves the game and opens ChallengeMenu, which reads the board before ExitGame clears it. The score it reads is probably stale after moves, so I recount it with threes.RecountScore() right after SaveGameForReal. The current test makes only one move, which hides this, so I add up, right and down. I also assert that the "Current Score" line exists. Otherwise IndexOf returns -1, Skip starts at the top, and the test compares the wrong lines.